When the wizard boss dies and no phase-2 aura is in the scene, the death branch throws a null reference. The boss should then still finish dying: it gets marked dead in the game manager, its health goes to 0, and its death effects are flagged as played. Without the fix, the boss fight can fail to end.

In the boss death branch of WizardBossAi, I stop the agent, play the "dead" animation and the "BossDying" clip. Then I call GameObject.FindGameObjectWithTag("Phase2Aura") and immediately call GetComponent on the result. FindGameObjectWithTag returns null when nothing active carries that tag. That happens when the boss dies before phase 2 starts, or when the aura is already inactive. The exception then skips the rest of the block. GameManager.instance.bossIsDead, health = 0 and playedDeathEffects = true never get set, and the death logic probably runs again every frame.

I'll store the lookup in a local and only fetch the Transform and deactivate the aura when it is non-null. The remaining death bookkeeping then always runs. I'm choosing a guard over caching the aura reference when phase 2 starts, because the current code already re-finds it by tag at death. The other edits to EnemyAI (health <= 0, destroying the projectile's gameObject) and Projectile fit the same kind of cleanup. A test should kill the boss without a Phase2Aura present and check that bossIsDead becomes true with no script errors.